If opening a file fails while its text is being read into the editor, the tab, path display and document name still switch to that file, so the editor claims a file it never loaded. Document details should update only after the content actually loads.

At the moment the OK branch of the open dialog records `Tordalor.Notepad.DocumentPath` first. It then probably sets the tab text from `SafeFileName`, fills `FIN.mdiPath.Text`, and sets `DocumentName` from a `FileInfo`. Only after all that does it call `txtDisplay.LoadFile` with `UnicodePlainText`. If `LoadFile` throws, for example because the file is locked or unreadable, control jumps to the catch with all that state already pointing at the new file. The old content stays in the box, or the box is in whatever state `LoadFile` left it. Rolling each field back inside the catch would work, but it is fragile. Calling `LoadFile` first means nothing after it runs unless the load succeeds, and the existing catch still handles the error.

The same ordering exists in `FuncsTXT` (`PlainText`) and `Funcs` (`RichText`), so I move the load there too. That keeps the three open paths consistent. A test should open a file that `LoadFile` rejects and check that `DocumentPath`, `DocumentName` and the path label keep their previous values. It should also check that a successful open still sets them all as before.